The power-up collection code names its ring particle emitter with the one-letter variable `o`. That name says nothing about what the object is, and it reads like a zero. It should be renamed to something descriptive, consistently across the power-up classes, so the collection effect code is easier to read and maintain.

When the shuttle catches this power-up, the code plays the Collect_Powerup sound. The pan comes from mPosition.x, and the code returns false. It also creates an ExpandingRingEmitter in a local called `o`, spawns it at the power-up's x and z at the shuttle's height with 1.4f, 3f, 300 and the "ringParticle" texture, and hands it to ParticleSystemManager.Instance.AddOneTimeParticleSystem. The single letter hides the object's role. I'll rename the local to `emitter`. A plain rename touches the declaration, the spawn call and the AddOneTimeParticleSystem call, and changes nothing else.

The same pattern appears in at least two other power-up classes. One uses .7f and 150, the other uses the "star3" texture. I'm renaming `o` in those too so all three read the same. Pulling the three blocks into a shared helper is tempting, but their parameters differ, so I'll leave that for later. Behaviour does not change. The only check needed is that everything still builds and that collecting each power-up still shows its ring.